When an UpdateAppItemStatus payload arrives without a ProductFeed, the handler fails instead of skipping it, and the feed can never be filled from that message. Payloads without a feed should be ignored quietly, and the first one that carries a feed should still set it.

Today the guard reads `((object)jsonArg["ProductFeed"]).ToString() != null`. If the payload has no ProductFeed entry, the indexer probably returns null, and calling ToString on it throws a NullReferenceException. The check therefore never protects against the missing case it seems meant for. When a value is present, ToString almost never returns null, so the test is effectively always true. The fix is to test `jsonArg["ProductFeed"] != null` directly, which keeps the existing `ProductFeed == null` lazy-fill rule and the SetProductFeed call unchanged.

One edge case I still need to look at is an explicit JSON null. Depending on what the indexer returns, that may come back as a non-null token whose ToString is empty, and the guard would let it through to SetProductFeed. A test should cover three things. A payload without ProductFeed must not throw and must leave ProductFeed null. A later payload that has one must set it. Any payload after that must not replace it.